The Sentinel dashboard's sort options have no way to sort by fleet name. Other screens also call the same sorts ASC, DESC, AtoZ and Name, and those names are not accepted here. Shared sorting code should work with either naming and resolve to the same sort.

Today the sort enum offers the alphabetical and score sorts, ending with LowestScore and HighestScore. It has no fleet-name entry and nothing under the names other screens use. I am adding FleetName right after HighestScore, so it takes the next implicit value and stays distinct. The other names become aliases set explicitly to the existing members (ASC = LowestScore, DESC = HighestScore, AtoZ and Name = AlphabeticalAscending). That way they share values rather than adding new ones, and any parse or key lookup lands on the same sort. This matches the FleetModuleHealth = Overall alias on the dimension enum.

Aliases have a catch. ToString on a shared value may return either name, and attribute lookup by field name could then hit the alias. So each alias carries the same EnumValueData Name and KeyValue as its target, and the display text and key come out the same whichever name is picked. Anything that lists options from Enum.GetValues may now show duplicate entries; those callers still need a look. Tests should check that each alias equals its target's value, that its key value matches the target's, and that FleetName is a new, distinct member.